The customer search dialog's list should show each customer's birth date, stored as a number such as 19800115, as "1980年01月15日". Today the date column appears to stay blank even for valid dates, so users cannot tell customers apart by birth date.

In the row-building loop, the birth date is read with sqlRdr.Item("生年月日").ToString and passed straight to Format with the mask "0000/00/00". Because the value is a string, the numeric mask probably does not apply: the text comes back without slashes, IsDate rejects it, and stList(3) is set to an empty string. Even when a date does pass, the second Format gets a string rather than a Date, so the "yyyy年MM月dd日" pattern would not work reliably either.

I will turn the text into a number with Val before applying the mask, and wrap the masked text in CDate before the Japanese date format. Keeping the IsDate guard still covers the edge cases. A NULL or empty value becomes 0, and text with letters in it gives only the number formed by the digits before the first letter. For 0 the masked result is no valid date, so the cell stays blank. A test should check that a value like 19800115 shows as "1980年01月15日", and that empty and invalid values show blank.